The app's container configuration only builds for Android. It imports Android-only namespaces and the Android Context type unconditionally, registers the foreground service, widget state and Context on every platform, and imports a mobile-device composition namespace that does not exist. As a result the composition cannot be compiled for a plain .NET target, such as the module test project that builds real containers to check that view models resolve. The configuration should compile and run on non-Android targets while keeping the same Android registrations.

Today ContainerConfiguration pulls in Syrora.OneApp.Platforms.Android.Foreground, the widget and widget app-state namespaces, and aliases Context to Android.Content.Context without any condition. RegisterForegroundService registers Android types such as IWidgetStateTracker and IWidgetAppStateDispatcher as singletons. RegisterPlatformDependencies calls it and registers a Context delegate that returns Platform.AppContext. None of this exists off Android, so a non-Android build of the file cannot succeed. There is also a using for Syrora.OneApp.Lib.MobileDevice.Composition, but MobileDeviceComposition lives directly in Syrora.OneApp.Lib.MobileDevice, which the file already imports. The new composition tests call it by that full name too.

I want to gate the Android pieces with #if ANDROID rather than move them into a separate platform partial file. That keeps the registration order and the comments next to each other, and the change stays small. The Android usings, the Context alias, the whole RegisterForegroundService method and its call plus the Context delegate all go behind the symbol. On other targets RegisterPlatformDependencies then has an empty body, which is fine. I'll drop the bad using and leave a short note saying where the type really lives, so nobody puts it back. Once the set of imported namespaces changes, IContainer probably becomes ambiguous between DryIoc and another imported namespace. I'll pin it with an explicit alias to DryIoc.IContainer rather than qualifying each use.

On Android the registrations must stay exactly as they are: the foreground service, the widget trackers as singletons, and Context resolving to the application context. What needs checking is whether anything outside the file expects Context or the widget services on non-Android builds, since they are simply absent there. Tests should pin this down from the non-Android side. The module UI composition tests build containers with UiComposition, MobileDeviceComposition and LogPointsComposition, register the platform-only services as absent, and then assert that every mapped view model resolves.